The dashboard's CCTV camera handling still uses the old ExternalSystems CCTVType enum, with None as the "no camera type" sentinel. It should use the shared CCTVType from GalleLin.Common, which calls that value Undefined. That way a camera with no type still stops the player from being set up, and the dashboard builds against the consolidated types.

When CameraID changes, the handler takes the selected item of CameraList as a CctvCamera. It returns early if that is null or if its CCTVType equals Ultra.ViewModels.ExternalSystems.DTOs.CCTVType.None. The camera's type now comes from the shared GalleLin.Common.CCTVType, so comparing against the old DTO enum no longer makes sense. The matching sentinel there is Undefined. I'll switch the check to GalleLin.Common.CCTVType.Undefined and fully qualify it, so there is no confusion with any leftover DTO type.

The using for ViewModels.Incidents.PoliceEvents looks unused and can go, in line with the cleanup elsewhere. The early return must still happen for a null selection and for an Undefined type. After that, the throw when GetService returns null for an unregistered IGetCctvPlayer should keep its current behaviour. A test should check that a camera with an Undefined type creates no player and that a typed camera does. Other files that still compare against None probably need the same change.